In the battle mode jobs test, after reforging a skill in the character detail view, the test leaves that view by calling the detail panel's back method directly. A real player taps the back button on the asset panel. The test should leave the view the way a player does, so the real back path is covered.

Right now the test waits until GetMyCharacterSkillLevel(101, 101002) reaches 2 and then calls kDetail.BackClick(). That goes around the UI. It never checks that the back button exists, that it can be clicked, or that clicking it sends the player back to the multi PvP panel. The rest of the test already works through UICamera.Click and asserts that each click lands, so this call is the one place that breaks the pattern.

I'll look up the asset panel with kUI.GetPanel(UI_PANEL.ASSET_PANEL), find "Anchor_TopLeft/BackButton" under its transform, and click it with UICamera.Click inside Assert.True. If the button is missing or the click does nothing, the test will fail right there and not further down. After the click, the test still gets the MULTI_PVP_PANEL, waits with World.WaitIdle, and clicks "Team/0". That pins down that the real back button returns to a usable multi PvP screen. If the button's path is wrong, Find probably returns null, so the test would probably throw at that line.